In the pause dialog, the restart and home button handlers keep the instantiated loading screen in a local named `i`. That name reads like a loop counter and hides what the object is. The variable should have a descriptive name so these handlers are easier to read and maintain, with no change in behaviour.

Both `OnClickRestart` and `OnClickHome` load the "ui/loading" prefab and instantiate it into a local called `i`. They then call `LoadOutLogo` and `DoLoadIn` through `GetComponent<Dialog_Loading>()`, with a callback that resets `Time.timeScale` to 1. The only issue is readability: `i` suggests an index, not a GameObject. The comment in the restart handler about who owns resuming time already needs context, and a vague variable makes that harder to follow.

I'll rename the local to `loadingGO` in both handlers, since it is the GameObject instance of the `loading` prefab. Scene names, call order and callbacks stay exactly as they are. I considered caching the `Dialog_Loading` component in its own variable to avoid calling `GetComponent` twice. I'm leaving that out because it goes beyond a pure rename. The variable is method-local, so nothing else in the project needs updating, and no new test is needed beyond checking that restart and home still load "game" and "map" and restore time scale.